The inspector view bindings are out of step with the Java library. The Java interface `PropertyInspectorView` lives in the `com.evvira.ui.inspector` package, so its binding should be `EvviRa.UI.Inspector.IPropertyInspectorView`. Every inspector view should implement it from there. `ZIndexInspectorView`'s generated height and view accessors (`PropertyInspectorMaxHeight`, `PropertyInspectorMinHeight`, `SuggestedHeight`, `View`) are declared differently from the rest of the binding, which uses unsafe members. The binding should build cleanly with these accessors matching the others, and consumers should find the inspector types where the Java package layout says they are.

In `ZIndexInspectorView`, four public virtual properties are currently declared without `unsafe`: `PropertyInspectorMaxHeight`, `PropertyInspectorMinHeight`, `SuggestedHeight` and `View`. Each getter carries a `Register` attribute with its JNI name and signature, `()I` for the three heights and `()Landroid/view/View;` for `View`. Elsewhere the binding marks invoking members `unsafe`, for example `GetLocalizedString` in the localization listener. These getters are probably meant to call into Java through the same pointer-based argument machinery. Without an unsafe context they either fail to compile or sit oddly next to their neighbours.

I considered wrapping each getter body in an `unsafe` block instead. Putting the modifier on the property declaration keeps the generated style uniform across the binding and is less noisy, so I will do that. The `unsafe` modifier is not part of a member's signature. Subclasses that override these virtual properties, and the interface these properties implement, are unaffected. The `Register` attributes and connector names stay exactly as they are, so the JNI wiring does not move. The project must already allow unsafe code, since other members use it, but that setting is worth confirming.

This goes together with moving the inspector interfaces into `EvviRa.UI.Inspector`, matching the Java package. `EraserPreviewInspectorView` and `OptionPickerInspectorView` now implement `global::EvviRa.UI.Inspector.IPropertyInspectorView`. `ZIndexInspectorView` probably needs the same update to its implements list, because its XPath comments still reference the interface. I also need to look for any other reference to the old `EvviRa.UI.Inspector.Views.IPropertyInspectorView` name so nothing resolves to a type that no longer exists.

For testing, I will first check that the binding assembly builds. Then I will check that the four properties on `ZIndexInspectorView` still expose getters carrying the same `Register` metadata. Next I will confirm that `ZIndexInspectorView` is assignable to the relocated interface. Finally, I will read the three heights and the `View` from a live instance and check that they round-trip the values the Java object returns.